The QueueExtensions helpers for EntrySequence are empty today. Create returns a default sequence, ToQueue and Describe return null, Peek and Add return default markers, Contains is always false, and Rewind and Flush do nothing. A caller cannot queue markers or inspect them through this API. Each helper should do what its name says over the caller's queue and index token. Add must hand out markers 0, 1, 2 in order. Rewind must drop a marker and every marker queued after it. Flush must empty the queue while numbering carries on. The cursor pair must give the next marker together with the queued markers.

Every helper is a stub right now, so an EntrySequence holds nothing. The struct keeps the caller's Queue and IndexToken by reference. Create can simply construct it, and ToQueue can hand back that same queue, so a dequeue made through it is gone from the sequence. Describe joins the markers inside brackets, relying on Marker's ToString to give "[0, 1, 2]". Peek and Contains pass straight through to the queue, so Peek on an empty sequence throws InvalidOperationException as Queue does. Add takes the token's Next, advances it, enqueues the old value and returns it. IndexToken is probably a class, since the struct's field is readonly and advancing Next only works through a reference.

Rewind is the one needing thought. A Queue cannot drop items from its tail, and I would rather not rebuild it into a fresh queue, because the caller holds the original. Markers are queued in the rising order the token hands them out. So I rotate the queue once over its current count, re-enqueueing only those below the given marker, which keeps their order. Then I set Next back to the marker so the next Add reissues it. Comparison goes through Marker's implicit int conversion. Flush only clears the queue and leaves the token alone, so numbering carries on. GetCursor wraps the queue in the struct's Enumerator. GetCursorPair pairs the token's Next with that cursor through Marker's two helpers, whose names are unclear to me but which build a marker from a position and pair it with a cursor.

Tests should pin these points. Add yields 0, 1, 2 and Describe gives "[0, 1, 2]". Rewind(1) leaves "[0]", and the next Add returns 1. After Flush the sequence is "[]", Peek throws and Add returns 3. A dequeue through ToQueue shows up in Describe. The cursor pair gives marker 3 and walks 0, 1, 2.